The preview scale choices (2x through 6x) are defined under constant names that call them watermark positions, even though the summary comment and the model that uses them treat them as scale options. The misleading names make the code confusing to read and easy to misuse. They should be named for what they are: preview scales.

In DataConsts, the block under the comment "Preview scale choices: the key and its label" defines ten strings named PreviewWatermarkPos… ("2" with "2x", up to "6" with "6x"). The model code builds ScaleOptionModel entries from them, taking DisplayKey from one constant and DisplayName from its "Dis" partner. The values are right; only the names are wrong. They look copied from a watermark-position set, and a reader could reasonably take them for watermark settings. I will rename each pair to PreviewScale… and keep every string value as it is. A runtime mapping or an enum would be a bigger redesign than a naming fix needs.

The ScaleOptionModel construction has to switch to the new names in the same step. That includes keeping its existing order, which starts with five and then runs two, three, four, six. I also need to search the whole project for any other use of the old PreviewWatermarkPos names, since the build breaks on any I miss. It is also worth checking that no real watermark constants share the prefix and get caught by mistake. A test should confirm that each option's key and label still match, for example "5" with "5x".